When a type table is saved with Serialize, the resulting XML file has no items in it. The actual set of entries is missing, so the file is useless for restoring or inspecting the table. The saved XML should contain the items.

Serialize hands the object to an XmlSerializer. That serializer writes only public read/write members. m_liItems, the list of CL_aldenorTypeTableItem that holds the real content of the table, is declared internal, so it is skipped silently. The file ends up with the surrounding metadata and none of the entries. The doc comment on Serialize even describes this omission as expected behaviour.

The smallest fix is to make m_liItems public. I could add a public wrapper property or a custom serialization routine instead, but the field already has the right shape. Exposing it keeps the change small. The private SQL text should stay out of the file, so I leave it alone. I also update the Serialize comment to say that the items are written now. Some things still need a look: whether CL_aldenorTypeTableItem itself exposes public members and has a parameterless constructor the serializer can use, and whether the parallel m_liAttribut ArrayList should follow. A test should serialize a table with a few items and check that those items appear in the file.